The generated web-service client for the MP Extended service keeps the subscriber list for each "…Completed" event in a private field with an opaque two-letter name such as ac, ad, ae up to aj (and similar in the movie and TV show parts). When reading the completion callbacks or the event accessors, you cannot tell which field belongs to which operation without cross-referencing. Please give these backing fields names that match their events so the client reads clearly and stays maintainable. Behaviour must not change: handlers still fire the same way, and completions with no subscriber are still dropped.

Each asynchronous operation in this client follows the same shape. An On…OperationCompleted method receives the object argument, checks whether a private delegate field is non-null and, if so, casts the argument to InvokeCompletedEventArgs. It then invokes the delegate with a new typed completed-event-args object carrying Results, Error, Cancelled and UserState unchanged. In this file the fields are ac for GetFilterValuesCount, ad for GetFilterValues, ae for GetFilterValuesByRange, af for CreateFilterString, ag for GetFilterOperators, ah for GetTVShowCategories, ai for GetTVShowGenres and aj for GetTVShowGenresByRange. Why they are named like this is unclear. The names say nothing about which event they back.

The cause is only naming, not logic. The fields are the storage behind custom event accessors. Those accessors live in another part of the same partial class. Their add and remove bodies read the field once, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange using a ref to the field, looping until the compare succeeds. Because the field name appears in the declaration, in both accessors and in the raise method, a reader has to track a meaningless token across files to follow one event.

I am renaming each field to the camel-cased form of its event: getFilterValuesCountCompleted, getFilterValuesCompleted, getFilterValuesByRangeCompleted, createFilterStringCompleted, getFilterOperatorsCompleted, getTVShowCategoriesCompleted, getTVShowGenresCompleted and getTVShowGenresByRangeCompleted. In the raise methods, only the null check and the invocation target change. The cast, the argument construction and the control flow stay the same. I considered collapsing the custom accessors into field-like events so that no explicit backing field is needed. That would change more code than necessary, and it would move the thread-safety handling into compiler-generated code. A plain rename keeps the existing CompareExchange loop exactly as it is, so behaviour is identical. The camel-cased field differs from the public event only by case, which C# allows. The field stays private, so there is no clash for other callers.

The rename has to be done in the same step across every part of the partial class. That means the field declarations, the ref arguments to CompareExchange and the initial reads in both accessors, plus the other raise methods in the movie and TV show parts (ee, ef, eg, eh, ei, bt, bu and the rest). If any one reference keeps its old name, the build breaks. If I renamed the declaration but somehow missed a read, the compiler would catch it, so a clean compile is strong evidence that everything moved together. I should still search for any reflection or string-based lookup of these field names, though probably none exists. The comments above each null check still mention the short names. They are worth a look so they don't mislead readers, even though they do not affect behaviour.

Edge cases are the same as before. With no subscriber the field is null, the check fails and the completion is dropped silently. If one handler is added twice, it runs twice. A failure still reaches the subscriber through Error rather than as a thrown exception. None of this depends on the field's name.

A test should pin down that behaviour is unchanged. Subscribe a handler to each renamed event, trigger the matching async call or invoke the completion callback directly with a prepared InvokeCompletedEventArgs, and assert that the handler fires exactly once with the same Results, Error, Cancelled and UserState. After unsubscribing, or with no subscriber at all, completion must not throw and no handler may run.